The game tests do not cover two behaviours. First, a looping sound started through the sound manager, then retuned with a new volume and playback rate, should show up in the emulated phone's screen dump as a looping stream with the expected volume and rate, and should disappear once stopped. Second, after a bot has hit the player, a later miss should still play the bot's laser sound but cause no vibration and no further shield loss. Without tests, regressions in either go unnoticed.

The existing flow tests already check one-shot sounds through the phone log, such as "sound: play LaserBlaster" when firing and "sound: play BotLaserBlast" with "vibrate: 19" when a bot hits. Nothing checks looping streams or live changes to volume and rate. The game code is not changing here, so the job is to pin current behaviour. Right after the fire check, where the emulated phone is already set up, I call SoundManager.PlaySound on LaserBlast with arguments that probably mean a looping stream. Then I call SetVolume with 0.75f and SetRate with 2. I assert against the "screen" dump with a regex that allows any stream id: the stream shows LaserBlaster playing, looping, volume 0.25/0.25 and rate 2.00. The reported 0.25 differs from the 0.75 I pass, so I still need a look at how SetVolume maps its argument before trusting that value. After StopSound, the looping-volume text must no longer appear.

For the bot, the current test checks shields are at 0.7 after a hit and then sets Dammage to 1 to fail the level. Between those steps I set the bot's HitChance property to 0 by reflection, the same way the test already reaches it. After waiting 1000 ms, I expect the BotLaserBlast sound, no "vibrate: 19", and shields still at 0.7. The wait must be long enough for the bot to fire at least once, which the sound assertion confirms.

I then set HitChance back to 1 so that the failure step still lands a hit and reaches the "Level Failed" screen. Otherwise the zero hit chance would leak into the rest of the test. I also add the Sound namespace import.